The SPA06 query form no longer builds against the current shared UI framework and QUADEDOR.Global library. The toolbar button names it uses, its export, preview and print-setup buttons, no longer exist in the same form. The customer-group values it checks to hide the "总经销商" and "保税仓" quick filters are also gone. Some type names it relies on, such as GlobalClass, LabelText and LoginKey, now resolve ambiguously. The form needs to compile again and keep its toolbar working: export to Excel, preview, panel, print, and a print-setup action. Until it does, this module cannot ship.

The form currently builds its toolbar from ToolButton.Export, ToolButton.PreView, ToolButton.Panel, ToolButton.Print and ToolButton.PrintSetup. The click handler switches on Export and PreView and branches on tabControl1.SelectedIndex. In the constructor path after SetEvent(), it checks RunTimeInformation.CustGroupFlag against CustGroup.yuan and CustGroup.yu. For those groups it moves tab1_ckdm into the fxs selector's place and hides the fxs and bs controls across the tabs. The framework now names the buttons ExportToExcel and Preview, and PrintSetup is no longer a common button. The CustGroup enum no longer has yuan or yu.

For the buttons, I rename the enum references in both GetButtons and the switch cases so the existing per-tab export and preview logic stays intact. Print setup becomes a self-defined button through SelfDefineButtons with the string "PrintSetup". The Alderel form already does the same for "Setting" alongside "PrintOutOfStoreBill". Whatever currently handles print setup in ToolStripItemClick still needs a look. Self-defined buttons probably arrive at an index outside the named enum values, as the `(ToolButton)92` case in Alderel suggests, so that case has to be checked or it will silently never fire.

For the customer groups, I have no surviving enum member to map yuan or yu onto. The other SPA06 forms are being pointed at CustGroup.Unknown, and I do the same here so the code compiles. This changes behaviour: both blocks now run only when the flag is Unknown, not for the two former groups. Because both conditions become identical, the second block also repeats the first. The right group mapping still needs confirming with whoever owns the customer configuration. I also add explicit aliases for GlobalClass, LabelText and LoginKey so the names resolve to the QUADEDOR types rather than same-named types in the SOLRIFEN namespaces.

A test should confirm the form builds and that the toolbar shows the four common buttons plus PrintSetup. ExportToExcel and Preview should still take the tab-0 branch. Print setup should actually open when clicked. It should also check which controls are hidden under each CustGroupFlag value.